When a file fails to import, the Import_Error alert (and the mail sent from it) says only that the import failed. It never says why. The alert description should carry the import log, on a single line, so the recipient can see which lines were rejected without digging through logs.

Right now the alert is built with an empty description. When the Import_Error alert type is found, the description is set to the type's own description and nothing else, so every failure reads the same. The per-line messages are already collected in `message`, separated by `Environment.NewLine`, but they never reach the alert. The description also serves as the alert mail's subject, so it must be one line. I'll replace newlines with "; " and pass that as the description. When the alert type resolves, I'll follow the type's description with ": " and keep the log after it instead of overwriting it. If the type doesn't resolve, the raw log stays as the description, which is still better than nothing.

A test should call `BuildAlert` with a two-line message and assert that the stored description is exactly the type text, then ": ", then both lines joined by "; ". That checks both the prefix and the flattening.